When the wrapper auto-saves or exports a modified Sophia Script, the head of the imported .ps1 (everything before the Initial Actions region) appears twice in the output file. The saved script should contain that head exactly once, so it stays clean and runs as intended.

Right now the save routine builds autoSaveContent by appending the generated header lines, then appending scriptTop, the top of the opened ps1 file. Later it appends scriptTopToCutSummation, which is textRangeTopToCut plus the regenerated Initial Actions code (comparableCode) plus textRangeBottomAfterCut. Because textRangeTopToCut is itself the untouched head of the script, the head gets written once from scriptTop and again from that summation. The duplication comes from the early append, so that is the one to drop.

The summation has to stay, because it carries the regenerated Initial Actions code, which scriptTop does not. I'll update the comment on the summation to say it is the only copy of the head. The listStringBefore content still follows the generated header as before. A test should save from an imported script and assert that the head text, for example the param block, occurs exactly once. It should also check that the Initial Actions region still appears once.